When importing a territory structure from CSV, the wizard accepts a selection that marks enough level columns but no code column, and it goes on without it. It should refuse this with the same invalid-selection message and keep the dialog open, so the user can pick a code column.

The validation currently checks only one thing: whether `levelsDescr`, which holds min(NamesOfLevels.Count, levelColumns.Count) captions, has fewer entries than `boData.NamesOfLevels`. If it does, the wizard shows the ImportCsvStructureWizard_InvalidSelection message and returns with the dialog still open. Extra level columns are allowed through. A selection with no code column, where `geoCodeColumnName` is null, passes that check as long as the level columns are enough. The import then continues without codes, which probably fails later or produces units that have no code.

The simplest fix is to extend the same condition with a null check on `geoCodeColumnName`. That reuses the existing message and the early return, and it needs no new text. A separate message might be clearer, but that would require a new LangTransIds entry. I also add a line to the comment so it states the new rule. A test should cover three cases: no code column with enough levels is refused and the dialog stays open, too few levels is still refused, and a code column plus enough or extra level columns is accepted.